In the user management grid, pressing the delete button while the empty new-entry (*) row is selected should be refused with the usual "삭제할 수 없습니다." error. It must not touch any real user, the saved user list, or the table, even when the list is full.

UserCancelbtn_Click refuses deletion only when UserView.Rows.Count is 2 or fewer. Otherwise it goes to the else branch, which singles out the case where CurrentRow.Index equals Rows.Count - 1. That index is exactly where the new (*) row sits. So when the user selects that placeholder row and clicks delete, the handler probably acts on a neighbouring real user or changes the saved data. The new row holds no user, so any deletion there is wrong.

The simplest fix is to refuse in the same guard. I will add UserView.CurrentRow.IsNewRow alongside the count check so it shows the same message and returns, and update the trailing comment to match. I prefer this over adjusting the else branch's index logic, because the intent is "nothing to delete here", not "delete something else". Short-circuiting keeps CurrentRow unread when the count check already refuses. Whether CurrentRow can be null otherwise still needs a look. The test should fill the list to 100, select the last grid row, and click delete. It should then assert the refusal message, an unchanged Userconfig.dll, and 100 rows still in userTable.